On the environment config form, clicking one of a pad's A-to-START assignment buttons should start listening for input for that same pad. Right now the form finds the pad number through a value stashed on the button control, which breaks if that value is missing, changed or not an int. The pad should be worked out from the form's own per-pad button arrays, so assignments always go to the right pad.

At construction the form builds per-pad arrays of keyboard and joypad buttons and succ checkboxes. For the joypad buttons from index 4 up, it stores the pad index in the control's Tag and hooks PadButton_Click. The handler then casts Tag back with (uint)(int) to set _PadNum. This ties the handler to Tag always holding a boxed int. Anything else that uses or resets Tag, probably including tests that drive the form, would make the cast throw or choose the wrong pad. The form already keeps JoypadButtons[pad], so the sender itself tells us its pad. I'll stop setting Tag and have the handler loop over pads 0 to 3, using Array.IndexOf to find the array that holds the clicked button. This drops the hidden state for a lookup the form already supports. Each button belongs to exactly one pad, so the loop finds at most one match. If nothing matches, _PadNum keeps its old value. That can't happen for buttons we wired up, but it's worth knowing.

While I'm in the constructor, I'll fold the succ-checkbox name logic into one expression. The first four drop "Button" and the rest keep the full name, with the same results. A test should click a joypad button on a pad other than the first and check that the assignment lands on that pad.